The checked list box control is moving from its AFT-prefixed names to a new prefix. The class, its backing list, and its add and set-checked helpers are all renamed. Other modules are switching over, but this shared helper module still refers to AFTCheckedListBox and its AFT members, so it will stop compiling. References here need to move to the new names with no change in behaviour. That means the select all, none and invert logic in ListSelect, and the control-type check that groups list and combo controls, must work exactly as before.

ListSelect takes a checked list box and a ListBoxSelect setting, and hides the list while it works so it repaints once. For All and None it walks .AFTList and calls .AFTListSetCheckedItem with each item's Value and true or false. Invert first copies the values behind .CheckedIndices into selItems, because checking items changes CheckedIndices while the loop runs. It then walks .AFTList again, unchecking items whose value is in selItems and checking the rest. Further down, a TypeOf chain lists the control kinds this module treats alike: Button, TextBox, AFTListBox, AFTCheckedListBox, AFTComboBox, and the WinForms ListBox and CheckedListBox.

The checked list box and its members are being renamed throughout. The parameter type and the member calls here need to follow: the list becomes the renamed list property, the set-checked helper the renamed helper, and the TypeOf entry the renamed class. I could leave the old name alive through an alias or a thin subclass, but the other modules rename outright with no shim. A leftover alias would keep two names for one control and hide any caller that missed the move, so I will rename directly. Only the checked list box moves. AFTListBox and AFTComboBox in the same TypeOf chain keep their names, and I will not touch them.

Some callers elsewhere qualify the type, for example as Prisarix.WinControls.AFTCheckedListBox or CodeBase.AFTCheckedListBox. This module uses the bare name, so it probably relies on an Imports or the same namespace. That should still resolve after the rename, but the build will confirm it. The order of the TypeOf chain stays as it is. If the renamed control derives from CheckedListBox, both its own entry and the CheckedListBox entry match it, so position does not change the outcome. Other callers of ListSelect, and designer files that declare these controls, still need a look for leftover AFT names.

A test should pin down behaviour across the rename. All checks every item, None unchecks every item, and Invert unchecks the checked ones and checks the rest, going by item Value rather than list position. The list should be visible again when ListSelect returns. The control-type check should still accept the checked list box, as well as the unchanged AFTListBox and AFTComboBox.